The job tests skip the lava game-over arc, leaving a gap between Job06 and Job08. There should be a test showing that once the arc starts, the player is carried off to the right. It should also check that a flame appears, that the game ends with the end menu showing, and that the arc component turns itself off afterwards.

The test class walks through numbered jobs, and Job08_Elevator follows the earlier ones, but nothing exercises the lava arc. The player has a GameOverLava component that is presumably disabled until the player touches lava. I want to drive it directly rather than stage a fall into lava, because a real fall depends on level layout and would be fragile. So I put P1 at x = 1, enable the component, and let the host run for half a second.

The test should pin down four things. First, the arc moves the player forward, so x goes past 1.4. Second, a "flame(Clone)" object shows up in Engine.Objects. Third, after waiting with FramesUntil for PlayerControl.gameOverIs, Scene.EndMenu is active. Fourth, the component has disabled itself, so the arc does not keep running after game over. The 1.4 threshold assumes the arc's horizontal speed, and I still need to check that against GameOverLava.